Quoting forms cast the results of the settings load, the opportunity contact lookup, and the settings-form disposal to types they should already have. Those casts are noise and would turn a type mismatch into a runtime failure instead of a compile error. The wanted outcome is call sites that use these values as they are, with the same behaviour.

In LoadSettings and in the later re-read of the sequence settings, the form calls QuotingConfigManager.LoadConfig() and casts the result to QuotingSettingsObject before the null fallback. LoadContacts does the same thing with opportunity.GetContacts, casting the result to ContactList. LoadConfig and GetContacts probably return those concrete types already, or are being changed to return them, which makes the casts redundant. A direct cast of null gives null, so dropping it leaves the existing null checks intact. Those checks are the new QuotingSettingsObject fallback and the contactList null-or-empty branch. I am removing the casts rather than switching to "as", because "as" would also hide a mismatch. Without any cast, the compiler checks the types.

The same cleanup belongs in the other quoting form that loads settings, and where settingsForm is disposed through an IDisposable cast. That cast only works without a cast if the form's type already exposes Dispose. Everything should compile with no new warnings. Tests should confirm two cases: a missing stored config still gives a fresh settings object, and an opportunity with no contacts still takes the close path.